The class that turns Chilkat-loaded EML/EMLX mail into our SysMessaging mail object is hard to read and review. Variables have names like attachFile1, attachList1, data, obj, I and ContentID, where ContentID actually holds a count. There are also unused fields and locals, and assignments that do nothing. I'd like this class cleaned up so the names say what the values are and the dead code is gone. Parsing behaviour must stay exactly the same: sender, subject, dates, attachments, inline images and embedded messages.

Right now the conversion code gets sender and subject by a roundabout route. It clears strFrom, copies f_objChilkatMail.From into a field called fromAddress, and then copies that into strFrom. Subject goes through the same pattern with a field called subject. It also reads EmailDate into a local receivedDate that nothing uses, because the received and sent times both come from a separate conversion of EmailDate. In getEmbeddedAttach and in the plain-body helper, the result of LoadEml goes into a success variable that is never checked. The inline-image saver declares strimageName and never uses it. None of this changes any outcome. It only makes a reader wonder whether it matters.

Naming is the bigger problem. The field attachFile1 holds the ", "-split list of attachment names. attachLists holds the ';'-split pieces of the Content-Disposition header, and that header is read into a variable called data. In the second attachment path, attachList1 is another split name list. embAttachLists and attachList are the comma-split embedded message names and the current one. The int ContentID is really NumRelatedItems. I is an index into the name array in ShowInlineImages, and obj is the Attachment under construction. I plan to rename these to attachmentNameList, dispositionParts and contentDisposition, fileNameList, embAttachNames and embAttachName, relatedItemCount, nameIndex, and attachment. I will also collapse the sender and subject assignments to direct reads, delete the unused fields and locals, and call LoadEml without capturing its result.

I am choosing a rename-only pass on purpose. The code invites deeper fixes. I could rebuild the name list once instead of re-splitting AttachmentNames on every iteration, or rethink the case-sensitive "inline" comparison on dispositionParts[0]. I could also revisit the positional pairing of content IDs with names in ShowInlineImages. Each of those changes behaviour or risks it, and the comments already document the current semantics. So this pass keeps every call, every condition and the order of operations identical. The comments that mention attachFile1 by name have to be updated to attachmentNameList, or they will point at something that no longer exists.

A few things need care. attachFile1 is a field, not a local, and it is passed to ShowInlineImages after the attachment loop. I still need to check the rest of the class for other readers of that field, and of fromAddress and subject, before I remove or rename them. The name embAttachLists appears in two methods, and both get the same new name. In addAttachment, the new local name attachment must not shadow anything. The parameters there are filename and p_attachmentData, so that looks fine. Dropping the receivedDate read should be harmless, since a property getter like EmailDate probably has no side effects. Dropping success is safe because LoadEml is still called.

The MAPI-based converter gets the same treatment. The raw number passed to GetPropertyString for the content ID becomes MapiPropertyTag.PR_ATTACH_CONTENT_ID_W, which is the tag that class already checks for in IsInlineAttachment. The long? l becomes attachFlags. I will leave the other literal, 924057603L, alone in this pass.

For verification, the key is equivalence. A test should load a message that has a regular attachment, an inline image with "inline; filename=..." disposition, an attachment with an empty name, and an attached message. It should then assert the resulting SenderName, Subject, CC, attachment names, paths and sizes, and the HTML body's image substitutions. The empty-name entry must still be skipped while later attachments are still saved. A disposition of "Inline" must still be treated as a normal attachment. A message with no attached messages must still add no blank embedded attachment. On the MAPI side, inline attachments should still get their ContentID filled in.